The coroutine in GeneralManager that downloads the legal text is still named TestDownload, as if it were a leftover experiment. Its local ImpressManager variable is just "im". I want both renamed so the names say what the code does and the production download path is easy to find.

GeneralManager starts a coroutine on its persistent object so the download keeps going across scene changes. That coroutine fetches the legal text, writes the bytes to legal.txt under Application.persistentDataPath, then looks up an ImpressManager with FindObjectOfType. If it finds one and it is active in the hierarchy, it calls ReloadImpress. The code works, but the name TestDownload makes it look like throwaway code someone might delete. The two-letter local "im" forces a reader to scroll back to see what it refers to.

This is a rename only, so behaviour must not change. That covers the null and activeInHierarchy check, the file path, and the disposal order. The coroutine is private and is started inside the same class, so I update that StartCoroutine call too. I'll search the project for any string-based StartCoroutine("TestDownload") call, since a rename would silently break it. No new test is needed beyond confirming that the legal text still downloads and the options menu refreshes.